The registry read and write helpers in the common library pick and check value types with bare numbers such as 1, 3, 4, 7 and 11. It is hard to tell which registry type each number means, and some checks look broken: the DWORD and QWORD branches compare the same number twice, so it is unclear whether a second type was meant to be accepted. The type codes should read as the registry types they stand for. Stored and returned values, and the types the helpers accept, must not change.

The setter maps a managed value to a registry type code and a buffer. A string becomes type 1, a byte array type 3, an int or uint type 4, and a long or ulong type 11. The getter calls RegQueryValueEx and branches on the type it gets back. It treats 1, 2 and 7 as text, and splits on nulls when the type is 7. It treats 3 as binary, 4 as a 32-bit read and 11 as a 64-bit read. The conditions "dwType == 4 || dwType == 4" and "dwType == 11 || dwType == 11" are each one test written twice. They were probably meant to name both the plain and the little-endian form of each type.

I will give these codes names on the WinAPI class, next to RegQueryValueEx: REG_SZ, REG_EXPAND_SZ, REG_BINARY, REG_DWORD, REG_DWORD_LITTLE_ENDIAN, REG_MULTI_SZ, REG_QWORD and REG_QWORD_LITTLE_ENDIAN. Then both helpers can use them. I could instead keep the literals and add comments, or use a local enum. But WinAPI is already where the native registry calls live, and the getter already refers to it by name, so the constants belong there. The same kind of cleanup applies to the dialog button enum in the other file. There AbortRetryIgnore becomes Abort | Retry | Ignore instead of 56, which is the same value.

Behaviour must not change, and that depends on the values. Each constant has to carry the number its literal had: REG_SZ 1, REG_EXPAND_SZ 2, REG_BINARY 3, REG_DWORD 4, REG_MULTI_SZ 7, REG_QWORD 11. The little-endian names are aliases in the Win32 headers, so REG_DWORD_LITTLE_ENDIAN must be 4 and REG_QWORD_LITTLE_ENDIAN must be 11. If either alias got a different value, the getter would quietly start accepting a new type. I need to check those definitions when I add them. Type 5, the big-endian DWORD, is not handled now, and this cleanup leaves that as it is.

A test should cover a round trip for each branch. Write and read back a string, a byte array, an int, a uint (stored through an unchecked cast), a long and a ulong. Then read an expand-string value and a multi-string value created outside the helper. For the multi-string, the test should check that trailing nulls are trimmed and that the result is a string array.